When a workstation is frozen, the console refuses this product's own restart actions (Frozen, Thawed, Thawed and Locked). Only the upgrade gets through. Those restarts are how an admin changes the frozen state, so they need to go through too. The install action should still be blocked.

Today, if IsWksFrozen reports the workstation as frozen, the code sets an exemption flag only when bPerformReboot is set, the action's ProductId matches ours, and the ActionId equals UpgradeWksDFClientActionId. Every other reboot or safe-mode-disabled action lands in the refusal branch. That includes our own restart actions into Frozen, Thawed, and Thawed and Locked. This is wrong: those processors deal with the frozen state themselves, just as the upgrade's does.

I could add each restart action id to the check, but I'd rather exempt any reboot action from our own product except install, which uses InstallWksDFClientActionId. That way, new restart variants don't need this check updated each time. The cost is that any future rebooting action we add is exempt by default, so I should check our action list for anything else that reboots. bPerformReboot stays in the condition, so a non-rebooting action that disables safe mode is still refused. Tests should confirm that restarts and upgrade pass on a frozen workstation, and that install and other products' reboot actions are refused.